The CSV export writes any field containing quotes or line breaks unchanged, and quotes only fields with commas. The resulting files break when opened in spreadsheets or parsed by CSV readers. Fields with commas, quotes or line breaks should be quoted properly, with embedded quotes escaped.

Right now the loop over recset.Fields trims each value. It wraps the value in double quotes only when IndexOf(',') finds a comma, and it writes the text inside those quotes as-is. A value such as 5" bolt, or a memo field with a newline, therefore goes out raw. A newline splits the record across rows. A bare quote either confuses the reader or closes a quoted field early. Even a comma-bearing value that also holds a quote is emitted wrongly, because the quote is not doubled.

I'll widen the trigger to any of comma, double quote, CR or LF, using IndexOfAny. Inside the quoted form I'll double each embedded quote. That is the standard CSV convention, rather than backslash escaping, which common readers don't understand. Values without those characters keep going through the unquoted branch. A test should cover a plain value, a comma value, a value with an inner quote, one with CRLF, and one that mixes comma and quote.